When a movement in the complex load is split after the user confirms the prompt, the fourth resulting part gets the short name of the constant profile type instead of the pause type. It should carry the localized pause name, so the generated interval list reads correctly.

After the user answers the split question with anything but No, the handler calls KomplexeLast.ZeitIntervalle.SplitMove with the zero-based index and four localized names. The first three come from fixed language keys for acceleration, constant travel and braking. The fourth comes from ZeitProfile.GetZeitintervallKurzerNameSprachcode(ZeitintervallProfiltyp.KonstProfil), so that part is labelled as a constant profile. The part that argument names is probably the pause segment, so I want its short-name code looked up for ZeitintervallProfiltyp.Pause. I still need to check the order of SplitMove's parameters to confirm that the fourth one is that part. The comment above the call describes the fourth part as "the constant profile", so it needs a look too.

I keep going through GetZeitintervallKurzerNameSprachcode rather than a fixed language key like the other three. That way the name stays identical to what the profile type shows elsewhere. Other files are renaming ZeitintervallProfiltyp members in the same pass, so I'll also check whether KonstProfil is still used anywhere. A test should split a movement and assert that the fourth interval's Beschreibung equals the localized short name for Pause, and that the first three names are unchanged.